When a selection set holds several Pipe or Auxiliary Pipe items, only the first of them has its attached isolation valves added to the selection. The valves on the other pipes are silently left out. Separately, when a pipe is split, valves that sit on the second segment are judged against the first segment's length, so they can land on the wrong link. Both should behave correctly.

In the loop over ssetItems, the code finds the first Pipe or AuxiliaryPipe item and assigns the result of GetAttachedReferenceNodeIDs to collection. It filters out IDs already in isolationValveIDs and then hits a break, so no later pipe item is looked at. The comment even says this, but it is not the wanted behaviour. I'll drop the break and gather results across every pipe item. On the first hit I use the returned collection as it is, and on later hits I AddRange into it, so collection is still null when there are no pipe items. The existing filtering against isolationValveIDs then runs on the growing collection each time. That probably repeats some work, but it stays correct. Duplicates between pipes that share a valve may need a look, and a test should check a selection with two pipes that share a valve. A second test should cover two pipes with separate valves and confirm both sets appear.

In the split-pipe logic, dist is always compared with lenPipe1 even when isStartPoint is false. In that case the distance is measured from the other end, so the right reference is the length of newLink2ID, which I read through lenField. I'll choose lenRef by isStartPoint. A test should place a valve near the far end of an uneven split and check which link it is attached to.